The installer view models read command-line options such as IsRepair, IsReinstallSP, IsUpgrade, IsInstallUpdates, InstanceName and UnixPackageList through the navigation object's CommandArgus. Every access first casts it to CommandLine, and some other values are cast even though their type is already known. This clutters the instance-selection and mode-setting logic and would only fail at run time if the object were not a CommandLine. The navigation arguments should be usable directly with their real type, so the code reads cleanly and the compiler checks these accesses. Installer behaviour must not change.

In this view model the mode-setting block and the instance-focus logic reach the command-line options through repeated casts of navigation.CommandArgus to CommandLine. The block first checks IsRepair and calls CommonUtils.SetRepairMode, otherwise it checks IsReinstallSP and calls SetReinstallMode. Focus falls back to InstanceName when the answer file gives no Focus. If play mode is off and any of IsUpgrade, IsRepair, IsReinstallSP or IsInstallUpdates is set, the code copies InstanceName into InstallKey.InstallInstance, builds Global.CurrentInstance, and forces result to true for IsInstallUpdates. Each of these reads repeats the same cast. That suggests CommandArgus is declared more loosely than the object it actually holds.

I could keep the casts and pull them into a local variable at the top of each method. That would tidy this file, but every other consumer would still carry its own cast, such as the view model that splits UnixPackageList. The better fix is to give CommandArgus the CommandLine type where navigation declares it, probably in another file, so all callers lose the cast together. I still need to check every assignment to that property and make sure it stores a CommandLine. With the property typed that way the compiler enforces it and a wrong object can no longer slip through. The same applies to the needless (string) cast on InstallKey.InstallDirectory passed to CVlibs.GenerateProcessModuleInfo.

The conditions and branches stay exactly as they are. Only the way each flag is reached changes, so the order of checks, the repair-before-reinstall precedence and the install-updates override all hold. A test should set up navigation with a CommandLine carrying each flag in turn. It should check that the right mode is set, that InstallKey.InstallInstance matches InstanceName in upgrade, repair, reinstall and update runs, and that focus still prefers the answer file's Focus when one is present.